The server console lists a menu (reload config, statistics, stop server), but typing an option does nothing, because no input is ever read. An operator needs those commands to work: reload the config, see how many clients are connected and how many connections were accepted, and stop the server.

Today the program entry calls UseControl, which only prints the menu, and then Console.ReadKey, so any key press simply ends Main while the foreground timeout thread keeps the process alive. The server class has LoadConfig as private, and nothing reports connection counts. To serve menu option 1, LoadConfig needs to be public so Main can call it and print whether it succeeded. Right now it sets fixed values and always returns true, but reporting the result keeps the output honest if that ever changes. For option 2 I add a PrintStatistic method. It walks the used list from m_nUsedHeaderIndex through m_nNextIndex until it reaches -1, holding the m_socketInfos lock, and prints that count together with m_nClientSocketCount.

In Main, I read lines until ReadLine returns null, trim each one, and switch on it. Option 3 calls Environment.Exit(0). Any other input prints the menu again. When input ends, Main returns and the server keeps running. Tests should start the built server with redirected stdin and stdout. They should check that typing 2 after a few connections prints the expected counts, that 1 prints the reload message, and that 3 makes the process exit.